The quantity-survey tests answer the program's InputBox prompts with a timer of their own, while the start tests already have an answerer for the same prompts in this process. Two pollers can race for one dialog. The survey tests should answer through the shared answerer so prompts are handled reliably.

Today Yanitla starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible plain Form that holds a TextBox. It fills that box, sets DialogResult to OK and stops. BaslangicTestleri already has an answerer for these InputBoxes, probably one that stays active for the whole process and cancels any prompt it has no text for. With both running, one dialog can be claimed twice. Worse, the start tests' answerer may cancel a prompt before this timer fills it. The survey test then sees an empty answer, and it depends on timing.

So Yanitla should hand its text to that shared answerer by calling its Gir method through Cagir, passing a one-element string array. It should not poll on its own. I still need to check that Gir queues texts in order and that the answerer is already running when a survey test opens a prompt. A test should pin down that a survey prompt receives exactly the text given.